Calling Assignment.Save with an AssignmentProto swallows native errors. Any failure in the native save is silently dropped or surfaces later on an unrelated call. Save(proto) should raise the native error at once, the way the other proto and file overloads already do.

Right now Save(SWIGTYPE_p_operations_research__AssignmentProto) calls Assignment_Save__SWIG_1 and returns. Its doc comment even admits it skips the pending-exception check that the other overloads perform. SWIGPendingException keeps one slot per thread, and the wrapper that made the call is expected to take the error straight back out. An error left behind therefore goes unseen here and probably turns up on whichever wrapped call on that thread checks next. The fix is to add the same Pending/Retrieve check after the native call that the sibling wrappers use. With that in place the caveat in the doc comment is no longer true, so the comment goes.

The same gap exists in the RoutingModel(nodes, vehicles, depot) constructor, so it gets the check too. For the check to be reliable, the exception-helper callbacks must be registered before any native error can be raised. An explicit static constructor on the PINVOKE class ensures its static field initialises before the first entry point is called. A test should make the native proto save fail and assert that Save itself throws. It should also assert that a later, unrelated call on the same thread does not throw a leftover error.